When a second modal opens on top of one that is already open and then closes, the accessibility handler loses track of the outer modal. Arrow keys and speech stop working for the modal that is still on screen. Closing an inner pop-up should hand navigation and announcements back to the modal underneath it.

Right now Open_Postfix just overwrites _modal with whichever container opened last. Close_Postfix already ignores containers it doesn't own, but when the inner one does own _modal, closing it deactivates the screen through the router and nulls _modal. That happens even though the outer modal is still visible. In the other direction, once the inner modal has taken over, the outer one's own Close is skipped by the ownership check. So nesting breaks both ways. I'll keep a stack of outer modals. When a different container opens, the current one gets pushed. When the current modal closes, I pop until I find a container that isn't null and is still activeInHierarchy, then call OnEnter so its controls get re-read and announced. Only if nothing is left do I deactivate and clear the modal.

I skip stale entries because an outer modal may have been hidden without its Close reaching us. Reopening the same container must not push itself. The test should open an inner modal over the help modal, close it, and check that DownArrow navigation is back on the outer modal's items with the position re-announced.